Comments in the settings view model still carry internal version tags and document section numbers, such as "v6.4 保存优化8" and "v6.2 … §6.14". The same kind of reference, for example ADR and R4c tags, shows up in comments in other view models. These tags mean nothing to someone reading the code without the old design documents, and they go stale as versions move on. The comments should keep their plain explanation of what the code does and drop the version and section references. Behaviour must not change.

In SettingsViewModel several comments open with a release tag or a spec reference. One is in the constructor where the cloud username and password are loaded from config. One is above the algorithm service config setup that reads _analysis.ApiUrl. Others are on SaveCloudCredentials, on the activation retry after a successful cloud login, and on the probe in TestAlgorithmAsync. Each tag, like "v6.4 保存优化8:", "v6.2 … （§6.14）", "（§6.13.4）" or "(文档 §6.14.5)", points into a document a future maintainer probably doesn't have. The rest of each comment already says what the code does, so the tags add noise and no meaning.

My approach is to edit each comment in place. I cut only the version or section prefix or suffix and keep the descriptive Chinese text as it is, for example "记住账号密码", "算法服务配置 UI", "设备激活联动：登录成功后重试激活注册与算法包注册" and "保存后立刻探测". I considered deleting these comments outright. I'm not doing that, because the descriptions still help a reader, especially on the activation retry, where it isn't obvious why a login would trigger registration. I'm also not translating or rewording the comments, since that would widen the change past cleanup. The doc-style triple-slash comment on SaveCloudCredentials keeps its form.

The same sweep covers ActivationViewModel, where ADR-007-R4c and R4c.1.x references sit on the class summary, the SkipRequested event and the hint shown when factory identity already exists. Other files may have similar tags and still need a look. Nothing executable changes, so there's no new behaviour to test. The only checks are that the build still passes and that no code token was touched by accident.